The dialog sizing and hash-display code in the main window is hard to read. Locals carry meaningless names like b, b2 and bounds2. The window bounds are copied into throwaway Rect variables. A one-off string is held in a separate local before it goes into the text box. This makes the 20-pixel-margin sizing rule and the hash placeholder logic harder to follow. I want the code tidied so its intent is obvious at a glance, with no change at all to dialog size, alignment or the text and clipboard behaviour.

Right now the dialog code stores 2800.0 and 1000.0 in locals named b and b2. It copies this.Bounds into two separate Rect locals and clamps each dimension with Math.Min against the bounds minus 40. The results go into minWidth and minHeight, and those are assigned to both the Min and Max properties of the ContentDialog. The name minWidth is misleading because the value also becomes MaxWidth. I'll compute dialogWidth and dialogHeight directly from this.Bounds with the literals inline, so each dimension is one readable expression. Reading this.Bounds twice is what the code already does through bounds and bounds2, so nothing changes there.

With the Rect locals gone, the using for Windows.Foundation is probably no longer needed in this file. I still need to check that nothing else here references Rect, Point or other types from that namespace before dropping it. The hash text box gets the same treatment: I'll inline the IsNullOrWhiteSpace conditional into the TextBox initializer. The existing comment already says the clipboard uses the raw AggregateHash, and I'll leave that path alone so the placeholder never reaches the clipboard.

This is a pure rename and inline with no behaviour change, matching the renaming done elsewhere in MainWindow. A test, or a quick manual check, should confirm three things. A 1280-wide window still gives a 1240-wide fixed dialog. Very large windows still cap at 2800 by 1000. An empty or whitespace AggregateHash still shows "No hash generated." in the text box.